The plot-mode slider in the player view still refers to the old tail-mode names, which no longer match the names the player settings now use for plot modes. Bring the slider in line so it builds again, with the same labels and the same default position as before.

Right now the slider's value getter falls back to ePlotMode.leader when _tdList is still null, so before Initialize runs the slider sits on the "Long Tail" position. Otherwise it reads _tdList.PlayerSettings.PlotMode. The setter switches on the mode to pick the label text: none, short_tail, shortleg, leader and wholepath. The plot-mode enum in PlayerSettings now uses different names, and the same kind of rename is going through the map mode, plot text and craft code. So these references have to follow. This is a pure rename: none becomes NoTail, short_tail becomes ShortTail, shortleg becomes ShortTailWithLeader, leader becomes LongTail and wholepath becomes FullTail. The label strings stay as they are.

Because the slider casts the enum to int and back, its positions depend on the enum's underlying values, not on the names. I should probably check that the renamed members keep the same order and values. If they do not, every position shifts and saved settings would load the wrong mode. The comment about the "leader position" is now a little stale but still describes the same spot. A test should check that each slider position shows its expected label and that, with no list loaded, the slider reports the Long Tail position.